The signature view models still call members that the view model base no longer provides in that form: the inherited messenger, the inherited UserAction/UserActionAsync wrappers, and the logger's filePath argument. As a result, SignatureReadOnlyPageViewModel and its siblings fail to build. They need to compile against the current base and logger API while still showing the stored signature image from the first LemToSign message only.

The read-only signature page's constructor subscribes to LemToSign from SignatureManagePageViewModel through the inherited Messenger. The handler logs the start with `_loggerManager.Start(".ctor", filePath: ...)` and then runs its body inside an inherited `UserAction`. That body resolves the stored path, checks that the file exists, sets ImageSource only when it does, and then unsubscribes, so only the first message counts. Finally it logs the end with id "4211069". Those three inherited members are what no longer match. Messaging is probably now reached through a MessagingHelper member, user actions through an Operation object, and the logger parameter is now called className. The same rename appears in SignaturePageViewModel, PieceWorkSignatureManagePageViewModel and PieceWorkTabComponent, so I'm applying it the same way everywhere rather than adding local shims.

This is a mechanical change. I'm not altering behaviour, and the unsubscribe stays inside the user action so that "first message only" still holds. The sender type and the LemSignatureInfo payload stay the same. The logger still receives the file path string, only under the new parameter name. A test should send two LemToSign messages and check that only the first sets ImageSource. It should also check that a missing or empty path leaves ImageSource unset instead of throwing.